The progress control only raises its "process finished" event when the value reaches 100. If the bar's maximum is set to anything else, the event either never fires or fires too early. The border painting also leaks a pen on every repaint. Both should be fixed.

The value setter writes to progressBar.Value and then raises ProcessFinishedEvent only when that value equals the literal 100. That holds only while the bar keeps a maximum of 100. Any caller that sets a different maximum gets the wrong behaviour: with a larger maximum the event fires partway through, and with a smaller one it never fires. The fix is to compare against progressBar.Maximum. I prefer this to clamping or scaling values to 0–100, because callers can then use whatever range fits their work. Values outside the range are still rejected by the ProgressBar itself. Callers that set Maximum probably need a look to make sure they actually reach it.

Separately, OnPaint creates a new Pen on every paint and never disposes it, so GDI handles pile up until finalization. Wrapping the pen in a using block releases it right after DrawRectangle. The colour, width and rectangle stay as they are. A test should set Maximum to something other than 100 and check that the event fires exactly when Value reaches that maximum, and not before.